When one of our own commands, such as renumbering, asks to have its changes ignored, they still come back as a change report when the command ends. Today the ignore request only drops what has been collected up to that moment. The command's transaction commits afterwards, so the renumbered handles are collected after the request and get reported as if the user had made them. I want every change from a command that asked to be ignored dropped, including changes that arrive later in that same command. A user's own edit, such as an erase, must still be reported once when its command ends.

Right now CancelChangeEvents just clears __added, __renumbered and __removed under __lockObject. The object-event handlers and the renumber detection keep adding handles to those lists regardless. The command-ended handler bails out for IsCreatingBlock. For U/UNDO/REDO/MREDO it clears and raises NeedsSync. Otherwise it snapshots the distinct lists, clears them, and raises the report if anything is there. A plug-in command calls CancelChangeEvents while it is still running, but its LockAndDoTransaction commits afterwards. So the erase and modify notifications arrive after the clear, and the handles land in the lists again. The end-of-command handler then reports the plug-in's own renumbering as a user change.

Clearing again somewhere later is not enough, because there is no later hook inside the plug-in command that is guaranteed to run after the commit. Instead I make the cancel sticky for the rest of the command. A __cancelled flag is set by CancelChangeEvents along with the clear. Both places that collect handles skip adding while the flag is set. The command-ended handler reads the flag, resets it, snapshots and clears the lists in one locked block, and returns early if the command was cancelled. I move the clearing into a small ClearChanges helper so the cancel path and the end-of-command path share it without re-entering CancelChangeEvents and setting the flag by accident.

Taking the snapshot first also simplifies the undo branch. The lists are already empty by then, so that branch only needs to raise NeedsSync. Note that a cancelled command now returns before the undo check, so NeedsSync is not raised for it. The flag is reset only at command end, so CancelChangeEvents is meant to be called from within a command. The IsCreatingBlock early return still leaves everything untouched, as it does today.

The test should run a user ERASE that erases a tagged block inside a committed transaction. It should then run a renumbering command through the plug-in. Exactly one DrawingItemsChanged report should come out, with RemovedHandles holding just the erased block and RenumberedHandles empty.